The swipe gimmick does nothing today. Its four per-direction action lists (up, down, right, left) can be filled in the inspector, but a swipe on the object never triggers them. Each swipe direction should fire the actions configured for that direction, so designers can build swipe-driven puzzles.

GimmickSwipe holds four serialized lists of GameObjects, _UpActions, _DownActions, _RightActions and _LeftActions, but it has no methods, so nothing ever reads them. The touch Swipe component is getting per-direction streams, OnSwipeUp, OnSwipeDown, OnSwipeRight and OnSwipeLeft. The other gimmicks, such as the single-tap one, follow a set pattern: in Start they fetch the input component with GetComponent, subscribe through UniRx, and forward to IReceiveMessage.Send. I'll use the same pattern here so the gimmicks stay consistent. I won't poll input inside the gimmick, because the swipe detection belongs in the Swipe component.

The gimmick needs a Swipe component on the same GameObject. If it's missing, GetComponent returns null and Start throws. That matches how the sibling gimmicks behave, but the scenes probably still need checking for it. Each direction should route only to its own list. A test should send one swipe in a given direction and check that only that list's receivers are counted, once each.